A grid query for items that intersect a rectangle can return the same item more than once. This happens when the item is registered in several cells that all meet the query rect. Callers have to remove duplicates themselves, and each duplicate can be processed or counted twice. Each intersecting item should appear in the result list exactly once.

The query clears the caller's `intersectedItems` list. It then walks every cell that the collision rect covers, and for each item in a cell it tests `BoundingRect.Intersects` against the rect and adds the item whenever the test succeeds. An item whose bounds span several cells sits in each of those cells' `GridItems`. If more than one of those cells meets the query rect, the item passes the test in each one and is appended each time. The comment before the loop even documents this. The fix I'm choosing is to skip the add when `intersectedItems` already contains the item. The intersection test is left unchanged, and edge-only touching still doesn't count.

`Contains` is a linear scan, so it costs more as results grow. A HashSet would avoid that, but it means extra allocation or a new field, and result lists are probably small. The overflow items, counted from `_overflowList`, also get added to the same list, and they still need a look for the same kind of overlap. I'll update the comment. A test should put an item across two or more cells, query a rect that covers all of them, and check that the item comes back once.